The CropAdorner static constructor creates a System.Drawing.Graphics object for the screen just to read the DPI, and it never disposes it. That leaves a GDI handle to the finalizer. The graphics object should be released as soon as the DPI values are read.

Right now the static constructor calls Graphics.FromHwnd with a zero handle, copies DpiX and DpiY into s_dpiX and s_dpiY, and lets the object go. Graphics wraps a native device context and implements IDisposable. Without a Dispose call, that context stays alive until the garbage collector finalizes it, which may be much later or not at all. It runs only once per AppDomain, but an unmanaged handle held with no owner is still a leak, and it is easy to avoid.

The simplest fix is to wrap the Graphics in a using block around the two DPI reads. The context is then released deterministically, even if reading a property throws, and the code stays short. A try/finally would do the same with more noise. Both static fields are assigned before the object is disposed, so their values do not change. The cursor loading that follows has nothing to do with this and needs no change.